When the app language changes, the menu rebuild can fail to find the BeaconAdmin entry, because it is matched by its translated label. The entry should be recognised reliably however the language or culture switches. Otherwise BeaconAdmin may be dropped or mishandled after a language change.

Right now the loop over MenuItems1 finds the BeaconAdmin entry by comparing item.PageLabel with the current AppResources.BeaconAdmin string. That only works while the stored label and the resource text are in the same language. The existing comment already admits this, since it requires the scan to run before labels switch language. If AppResources has already moved to the new culture when this runs, the old label no longer matches. The flag that carries BeaconAdmin across the rebuild then stays unset, and the entry probably never gets re-added.

The item already carries a PageView value, and PageEnum.BeaconAdmin does not depend on culture. I would rather compare against that than try to guarantee the scan always runs before resources change. The scan still has to run before the list is cleared, so I keep that part of the comment. The old null check on PageLabel is no longer needed.

I should check that every BeaconAdmin menu item is built with PageView set to (int)PageEnum.BeaconAdmin, and that no other item shares that value. A test should switch culture before the rebuild and confirm that BeaconAdmin is still present afterwards.